The report endpoints on our ETL controllers declare their success response with a bare literal 200 in their response-type attributes. The magic number stands out in review and does not match how we want API metadata written. Please make these declarations use the named ASP.NET Core status-code constants, across all the affected ETL controllers. The documented responses, such as the generated OpenAPI output, must not change.

In this controller, three actions carry a ProducesResponseType attribute with the type ResponseList<ETLCraftVillageEntity> and a literal 200: the classify-based ListAllAsync on "by-classify/report", SaveAsync on "report", and the body-based ListAllAsync on "{type}/report". The behaviour is correct. The problem is only that 200 is a magic number. StatusCodes.Status200OK is a const int equal to 200, so it can go straight into an attribute argument. The emitted metadata stays the same, and nothing about routing or results changes. StatusCodes lives in Microsoft.AspNetCore.Http, which this file does not import yet, so I need to add that using. I considered the generic ProducesResponseType<T> form or the HttpStatusCode enum instead. Both change more than is needed, and the enum would need a cast, so the int constant is the smallest edit that reads clearly.

The same literal appears in sibling controllers for ETLStatisticFarmWorkerEntity, EtlFarmDistrictFieldEntity and another ETLCraftVillageEntity controller, so I'm updating those in the same pass. Not every one of them gets a new using line here. Any file that doesn't already import Microsoft.AspNetCore.Http, directly or through a global using, will fail to compile, so I need to check each one. There is no runtime behaviour to test. A build plus a comparison of the generated OpenAPI document before and after is the meaningful check, confirming each action still advertises a 200 response with the same ResponseList type.